Result files whose ionization polarity is Unknown cannot be read back: the reader rejects the stored polarity value and throws. Saving without calibration coefficient lists also probably fails. Files of unknown polarity should save and load normally, with their peaks intact.

When reading, the polarity byte goes through a switch. Case 2 sets Negative, and anything not matched goes to default, which closes the reader and throws a bare Exception. Unknown polarity is probably written as 0, so such a file is rejected on load even though nothing in it is damaged. I'll add a case 0 that just breaks. The metadata then keeps whatever polarity it defaults to, which I still need to confirm is Unknown. Widening default to accept any value would hide real corruption, so I'm only accepting 0 explicitly.

While checking the save path I found that coeffCount is guarded against calibCoefficientLists being null, but specCount reads calibCoefficientLists.Count directly and would throw. When the lists are null, specCount should fall back to metadata.ScanTimes.Length, which matches the number of spectra. The test should save an Unknown-polarity file with two scan times, read it back, expect the peak count of 4 that the saved spectra give, and clean up both the file and its .tmp.